Going from a model member (or metric) to its DTO `MemberCode` is clumsy today. Every caller has to assemble the local name, owner, domain and optional release by hand. That repeated wiring is easy to get wrong, and the result should be the same code wherever it is built. Make it a one-step conversion from the member.

Today `MemberCode` is a positional record struct: business code, owner, domain, and a release that defaults to null. Building one from an `IMember` means every caller takes `member.Code.LocalName`, wraps the owner in `OwnerCode`, builds the domain code, and converts the release only when it is not null. I'm adding a constructor overload that takes the `IMember` and chains to the primary constructor. A static factory or extension method would also work. I'm using a constructor because the sibling codes (`DomainCode`, `DimensionCode`, `HierarchyCode` and the reporting codes) get the same overloads, and constructors keep the pattern uniform.

The domain code comes from the new `DomainCode(IDomain)` overload, so the two must agree on how they read the QName's local name. The null release must stay null and not become an empty `ReleaseCode`. `HierarchyNodeCode` relies on this overload, so it should land together with it. A test should check that a member with and without a release yields the same `MemberCode` as the hand-built one, with domain and owner equal.